Making a negative picture leaks native memory. The decoded bitmap, its copy, the image made from that copy and the encoded JPEG data all hold unmanaged Skia buffers. None of them is released when the method finishes. On repeated measures this piles up memory on the device. These objects should be freed as soon as the picture is saved, and the output should stay exactly the same.

Right now the negative-picture routine opens the file in an SKFileStream inside a using block and decodes it with SKBitmap.Decode into bm1. It copies bm1 into negativeBitmap and inverts the pixels while reading from the original. Then it wraps the copy with SKImage.FromBitmap, encodes that as JPEG at quality 100, and saves the data to the PCLStorage stream. Only the file stream and the output stream are disposed. The two bitmaps, the SKImage and the SKData are left for the finalizer, so their native buffers stay alive well after the method returns.

My fix is a using declaration on each of the four. They live inside the existing using blocks, so each one is released when its enclosing scope ends, after the data has been written. I prefer this to explicit Dispose calls, because those would be skipped if the encode or save threw an exception. The order needs care. The image and data belong to the inner stream block and go first. The bitmaps last until the end of the file-stream block. So negativeBitmap still exists when SKImage.FromBitmap reads it. Other controls get the same treatment for paints and path effects. A test should check that the negative file is still written and still decodes with the expected pixels.